The "get all" query handlers for the project dialog's lookup lists (Branche N1, HourlyRate, DetailsNEEMDI, AutomatenArten, Produktkategorie) each repeat the same body: load every row of one table, map it to the response list, and wrap it in a success result. Each copy has to be kept in step by hand. The goal is one shared implementation, with no change to what these queries return.

Today GetAllBrancheN1QueryHandler implements IRequestHandler directly. It stores IUnitOfWork<int> and IMapper, and in Handle it calls Repository<Domain.Entities.Catalog.Branche>().GetAllAsync(). It maps the result to List<GetAllBrancheN1Response> and returns Result.SuccessAsync. The sibling handlers for HourlyRate, DetailsNEEMDI, AutomatenArten and Produktkategorie are the same except for the entity and response types. I'll move that body into an abstract generic base, GetAllQueryHandler<TQuery, TEntity, TResponse>. TQuery is constrained to IRequest<Result<List<TResponse>>> and TEntity to AuditableEntity<int>, so the repository call still compiles. Each handler then only passes its types and forwards its constructor arguments to base.

I'm choosing a base class over a single open generic handler registered once. MediatR still finds one concrete handler per query this way, so registration and the existing query types stay as they are. The System.Threading usings are no longer needed in the derived files. Branche has to satisfy the AuditableEntity<int> constraint, which I should check. A test should confirm that each query still returns every row, mapped, with a success result.